Every minigame ends by calling die with a bare 0 or 1, so nothing in the call shows whether a call means the player lost or won. The ending outcome should be stated by name at each call site, so the code reads clearly and is harder to get backwards.

In IngridientGatherer, the winning path calls die(1) after it kills the tweens. Both losing paths call die(0) after they set canClick to false and cancel invokes. The log lines are the only thing that tells a reader which number means victory. The same pattern repeats in RecepieGame, QuiltingGame, NecklaceBuilder, GemFinder, BakeOff, FruitCollector and the other games. I am replacing the integers with MainScriptDieType.Victory and MainScriptDieType.Dead. This only works if die on MainGameScript takes that type. That part of the base class still needs a look.

I am not adding named constants or separate win and lose methods. An enum lets the compiler reject an arbitrary integer, and die stays a single entry point. The mapping has to be kept exactly: 1 becomes Victory and 0 becomes Dead. If any caller passes another value, it needs checking. A test should show that the victory path in each game still reports a win and the bad-end paths still report a loss.